The editing helper exposes a property named MayPlackBackRecordedAudio. "Plack" is a typo for "Play", which makes the name awkward to read and hard to search for. It should be spelled MayPlayBackRecordedAudio, and its behaviour and every caller should stay exactly as they are.

The property returns the negation of mbAutoStartRecording from the session's media options. When auto-start recording is on, recorded audio is not played back. The logic is fine and only the name is wrong. I'm renaming instead of adding a correctly spelled alias, because a second property would leave two names for one concept. The body stays unchanged, so IsAutoRecEnabled and this property remain exact inverses.

Since this is a public member, every reference has to move with it. I know of one in the GUI editing loop, where MoveToNext is passed mU.MayPlackBackRecordedAudio right after mbAutoStartRecording is read. I still need a project-wide search for other callers, reflection, or data binding that uses the string name. If the old name is missed anywhere, the build breaks, which is easy to spot. A string-based reference would fail silently, so that is the real thing to check. No new test is needed beyond a successful build and confirming that the record loop still advances the same way.